The enum values for languages and popup messages have been renamed to descriptive names, such as eLanguage.Kor and eNET_MESSAGE_TYPE.ContentsGiveComplete. The ad-app list dialog still uses the old names, so it no longer compiles. It needs to use the new names, and its behavior must stay the same.

ADAppListDlg checks two things against enum values that no longer exist. It compares the game option's _eLang to eLanguage.KOREAN to decide whether to hide the main-screen ad app button. It also shows its completion popup with eNET_MESSAGE_TYPE.ADD_TICKET. These enums were renamed across the project, so I map each old name to its new one. KOREAN becomes Kor. For the ticket popup, ContentsGiveComplete fits, because PurchaseDlg now uses it for its ticket-complete message too. I keep the != comparison as it is, so non-Korean players still get the hidden button and a dialog that is never built. This is a straight rename and nothing in the logic changes.

Other files already use the new names, including SettingDlg, PurchaseDlg, TicketTimerUpdator, LobbyUIInteraction and ItemEnchantDlg. I still need to search the rest of the project for any other use of the old names. There is one risk I can't check from this file. If ContentsGiveComplete's entry in NetMessageList has different text from ADD_TICKET's, the popup wording changes. A test should confirm two things: the button is hidden for any language other than Kor, and the reward popup loads a non-empty message.